The per-result loop in SpeedTest tracks "is there a previous step yet?" with both a counter and a previous-result reference. These always agree, so the duplicate state only invites future drift. I want a single source of truth with identical results and an accurate skip comment.

Right now the loop keeps `counter` and `prevResult` side by side. Any result with an empty window hits `continue` before either is touched. Both are updated together only at the end of a result that received values. So `counter > 0` holds exactly when `prevResult` is non-null. The comment near the skip checks also says a skipped result "does not advance counter", which describes bookkeeping rather than the meaning that matters.

I keep `prevResult` and drop `counter`, not the other way round, because the previous-step block needs the actual object. Testing `prevResult != null` also guards its dereference directly. The skip comment should then say that a skipped result does not become the previous step.

Behaviour should be unchanged. A test should pin down three things:
- The first result that gets values still takes the else branch, where `Imbalance` is 0, even after leading skipped results.
- Later results pair with the last non-skipped result rather than their neighbour in `Results`.
- `_prevDist` still restarts at 0 on each call.